The view model's DownloadVersion is null until an update check finds a newer release, so every consumer has to null-check it, and the update popup logic depends on that null. It should always hold a usable value, defaulting to the running version.

Right now DownloadVersion is declared nullable and the doc comment says it stays null while no newer version has been found. GetProperty returns nothing until something sets it, so any binding or caller reading it early sees null. In UpdateCheckPopups, "no update" is detected purely by downloadVersion == null. I want to make the property non-nullable and seed it in the constructor with a DownloadVersion built from TypeResolve.New<IVersion>().Current and Common.UpdateLevels.None. That way the meaning becomes "newest version known", which is the running one by default.

Since null no longer signals "nothing newer", UpdateCheckPopups has to compare instead, treating Version <= Current as no update. That comparison also covers a check that returns an equal or older version. Because the constructor now resolves IVersion, that factory has to be registered before the view model is built. The startup registrations should probably be checked for ordering. A test should confirm the initial value equals the current version and produces the "no update" popup path.